Some screens, frm_Acc_NoteBook_All in particular, refer to chart-of-accounts levels by names the shared level enum does not yet define: the account level and the certain level of the account box. Those screens cannot resolve the levels they mean. The enum should accept these names so that each one maps to the existing certain level, and codes already in use should keep their meaning.

The level enum now holds the real levels (تفصیل = 5, سرجمع = 6, and the lower ones before them), then a group of aliases that point other parts' names at the same values (KOL, MoeenNormal, Tafsili, Moein_Certain and others), then the collection groupings MoeenMovghat = 7 and Sanadi = 8. The notebook screen and its account box use two more names for the certain level, حساب and نگه_داری, and the enum has neither. Adding new numbers for them would be wrong, because they are the same level as معین. So I alias both to معین, which gives them the same value, just like the other aliases.

This adds no new value. Any switch or lookup keyed on the value stays the same, and Enum.GetName on the certain level may now return any of its aliases, though it already could. The same kind of alias goes into the sales-grouping enum. A test should check that حساب and نگه_داری equal معین, and that 7 and 8 are unchanged.